If the socket is closed while a receive is still pending, the receive callback can throw before its error handling runs. The exception escapes instead of being treated as a dropped connection. A closed socket should end up on the normal lost-connection path. LinqTools is also to be replaced by System.Linq.

Today the receive callback returns early when IsRunning is false. It then calls ValidateConnection, stores asynchReceivedTime, and only after that enters the try block around Socket.EndReceive. ValidateConnection probably touches the socket. If the socket was closed in the meantime, that call throws outside the try, so the catch never sees it. My fix is to move the ValidateConnection call inside the existing try, next to EndReceive, with a comment saying that a throw there counts as a lost connection. I prefer this over a separate try/catch or a disposed check, because it reuses whatever lost-connection handling the catch already has. Stamping the time before the try is harmless.

A test should close the socket while a receive is pending. It should check that the callback raises nothing unhandled and that the lost-connection path runs. When the socket is valid, a receive should still work as before.

I also swap the LinqTools using for System.Linq, as other files in this change do. I still need to check that every LINQ call in this file resolves under System.Linq.